The daily challenge scripts (the UI, the controller and the button event handler) declare their methods as `public virtual new`, and none of them hides anything their MonoBehaviour base exposes. Each such method raises a compiler warning that the `new` keyword is not required. This clutters the console and hides real warnings. I want these scripts to compile cleanly, with no change to how the daily challenge window, rewards, popups or button clicks behave, and with the methods still overridable.

Many methods in DailyChallengeUI, DailyChallengeController and DailyChallengeEvents are declared `public virtual new`. That includes Start, Update, ShowDailyChallengeWindow, ShowChallengeReward, CloseDailyReward, HidePopupTasks, the controller's getters, setters and reward methods, and OnClick. The `new` modifier only means something when a member hides an inherited accessible member with the same signature. As far as I know, MonoBehaviour does not declare Start, Update, OnClick or any of these methods as members. Unity finds them by name at runtime, and NotificationCenter observers are probably dispatched by method name string too. So `new` hides nothing, and the compiler emits CS0109 for each one.

The fix is to drop `new` and keep the rest of each declaration. I keep `virtual` because a subclass may override these methods. Removing it would be a separate decision and could break such a subclass. `override` would not compile, because there is no virtual base member to override. The modifier has no effect on binding, so Unity lifecycle calls, notification dispatch and the reward string that ShowChallengeReward parses all stay as they are.

Before finishing I still need to search the project for classes that derive from these three scripts. I also want to confirm that no intermediate base class actually declares a member with one of these names. If one did, removing `new` would turn CS0109 into a hiding warning, and I would need to rethink that member. To check the result, the project should compile with no CS0109 warnings from these files. The window should still open and hide on its notifications. Completing a challenge should still show the reward window, and the close button should still close popups.